The calculation model for the vehicle management module has piled up clutter that makes it harder to read and review. Several methods wrap their bodies in redundant braces, store a result in a local only to return it on the next line, and filter dates with multi-line lambdas that copy values into throwaway variables. One block also sets the same price-per-100-km property twice in a row. Nearby classes have the same kind of noise. The code should be tidied so intent is obvious at a glance, and every result, including the values and the order of returned items, must stay the same.

Right now GetPsFromKw and GetKwFromPs each put an extra brace block inside the method body. Inside it they declare a local holding the conversion and return that local. GetVerbrauchpro100 and the method that builds the price series do something similar. They build a LINQ chain into a variable (vdBenzinlist in the first, vdBenzinFilled in the second) and then return it. Their start and end date filters are statement lambdas that copy a.dateTime and the bound into locals named dt and d before comparing. GetKategorie and GetBuchungen also go through a local (ret, allBuchungen) for no reason. Lower down, in the branch that sets the min and max price per hundred km, PreisProHundertKm is assigned from MinPreisProHundertKm twice in a row.

None of this is a bug. It is noise. The duplicated assignment in particular makes a reader stop and wonder whether one line was meant to set something else. I checked the surrounding lines: MinPreisProHundertKm and MaxPreisProHundertKm are both already set, so the second PreisProHundertKm line only repeats the first and can go. Dropping it changes nothing, because the same value is written again.

My plan is to return each expression directly and turn the date filters into expression lambdas: a.dateTime >= startDatum and a.dateTime <= endDatum. The comparison keeps the same lifted nullable semantics. A null dateTime still compares false. Those rows are already removed by the HasValue filter anyway, so inclusive bounds and null handling stay the same. I considered folding the two Where calls into one with &&, or dropping the anonymous projection. I prefer to keep the pipeline shape exactly as it is so the change stays a pure readability cleanup and the evaluation order is easy to compare.

One thing I need to watch is that the terminal operators keep their order. GetVerbrauchpro100 ends in Cast followed by ToList. The price method ends in ToList followed by Cast, so it returns the materialized list itself, because Cast passes through a source that already implements the target interface. I leave both as they are. Changing them would alter the concrete runtime type callers receive, and that is outside the scope of this cleanup. Likewise, GetKategorie and GetBuchungen still return whatever GetAll yields, without materializing it.

The same tidy-up applies in the neighbouring files. The monthly mileage and cost calculators can call ToList directly on the calc result instead of going through a calc local. AuswertungFahrzeugeCollectedData gets a using for the Nebenkosten interfaces namespace so the fully qualified type names can be shortened, and the System.Collections.Generic qualifier on IEnumerable goes too. In the popup setup, the "as System.Windows.Media.ImageSource" cast on BitmapFrame.Create is redundant, because the result is already assignable. In the view model, the null-forgiving operator wrapped around the as-cast serves no purpose before ?. and can be removed.

For tests, I want the conversions pinned: GetPsFromKw and GetKwFromPs should give the same rounded integers for a few kW and PS values, including ones that sit near a rounding midpoint. For the two series methods, I want tests with entries dated exactly on startDatum and endDatum, to confirm both bounds stay inclusive. Entries with a null Kaufdatum should be excluded, entries outside the range dropped, and the Kaufdatum ordering preserved. A test should also check that PreisProHundertKm still equals MinPreisProHundertKm in the branch where it is set.